When an HTML CV is converted to plain text, the page's head content leaks into the result. The title, for example, shows up as a line of CV text. Only the visible body text should come out, so that head metadata is not mistaken for candidate data.

The HTML converter walks the node tree and appends text. It skips only script and style elements, and "title" is in HtmlLineElements, so a title's text becomes its own line. The root cause is that the head is not skipped as a whole. The narrow fix of dropping title would still leave other head text. So I plan to return early in the text-appending method when node.Name is "head", next to the script and style checks, and to take "title" out of HtmlLineElements, since it can no longer contribute lines. Style inside head is then covered twice, which does no harm. The XML doc comment needs updating to name the head.

The test helper for ".html" builds a document whose head holds only a style block, so it never exercises a title. I am adding a title "CV" to that head. The existing line assertions should then pin down that "CV" does not appear as an extra first line and that the body lines come through unchanged.